The event monitor view model that validates past-event searches does not build in this shared plugin library. It imports namespaces and a `Constants` location that this project does not provide, and its two warning dialogs pass an argument that the message box helper here does not take. The file should compile against the library as it is now organised. The invalid-time-range warning and the invalid-camera-selection warning must still appear, and both checks must still block the search. This matters because nothing else in the library can be built or used while this file fails to compile.

Today the file starts with a long set of using directives. They cover the ControlUserAlert behaviors, models, templates and view models, the FilterControl option namespaces for LPR, OCR and people search, QuickTimeRange, WatchListPlugin.Base, the Domain.Common namespaces, the licence model and DisplayTabControl. `Constants` is aliased to a type under Domain.Common. The validation code calls `MessageBoxHub.ShowBasicDialog` with `isIgnorePopup: true` in two places. One is when a custom date range is reversed or spans more than 31 days. The other is when the camera selection is invalid.

The build breaks because those namespaces and that `Constants` type are not where this project keeps them. In this library `Constants` is a class directly under DraroDex.Plugins.Logic.Common. Elsewhere it is brought in with `using static`, which confirms it is a class and not a namespace. The fix is to alias `Constants` to DraroDex.Plugins.Logic.Common.Constants. That keeps every `Constants.MessageLayoutType.OKLayout` reference in the file working without touching the call sites. The other imports either point at namespaces that do not exist here or are unused, so I drop them. Before I delete each one, I still need to confirm that no type the file uses, such as the search-event or quick-range types, was resolving only through it. If something was, I should point the import at its real home rather than delete it.

The `isIgnorePopup` argument has the same kind of cause. The `ShowBasicDialog` overload in this library probably has no such optional parameter. Elsewhere the `isVertical:` arguments are being stripped from the same helper for the same reason. I could add the parameter to `MessageBoxHub` instead. But I don't know what it would mean in this host, and building popup-suppression logic just to satisfy one caller is worse than calling the helper the way the rest of the code does. So both calls keep the message, the empty caption and `OKLayout`, and the camera warning keeps its title. The only difference is that these dialogs now take the helper's default path for whatever the ignore flag controlled. That is a behavioural nuance worth noting, but the user still sees the warning and the method still returns false.

The conditions around the dialogs stay exactly as they are. The time check fires only when `IsQuickSearchDate` is false and either `DateFrom` is after `DateTo` or the span's `TotalDays` is greater than 31. A span of exactly 31 days therefore still passes. The camera check still returns `!invalidSelectCamera`, and I am not altering how `message` and `title` are built.

Other files have to move with this one. The utility class is being brought in line with the same dialog signature, and the alarm view model with the same `Constants` location. The new watch-list base class replaces what the WatchListPlugin.Base import used to supply. I need to check that any remaining callers passing `isIgnorePopup` or `isVertical` to `ShowBasicDialog` are updated too, or the build will just fail somewhere else.

A test should pin down the validation outcomes rather than the imports. With a custom range where the start is after the end, the method returns false and shows the invalid-range dialog once. A span just over 31 days does the same. A span of exactly 31 days passes. With an invalid camera selection, the method returns false and shows the dialog with the computed title. A valid selection returns true and shows no dialog. Beyond that, a clean build of the library is the main check that the namespace cleanup is complete.